In the budget grid, when I type a quantity in a line and press Enter, the line total is not recalculated, and neither is the budget total box. The line and the total must update as soon as the edit is committed with Enter. Otherwise the budget shows stale values.

Right now DataGridView4_CellValueChanged, when Recalc is true, calls recompoeMatrizPlan and EncheGridPlan straight from inside the event. When the value is committed by Enter, the grid is still in the middle of ending the edit. Refilling it at that point fails, so the recalculation never takes effect. Button69_Click is the path that recalculates. The fix is to post it with BeginInvoke so it runs after the grid has finished ending the edit. I am choosing this over guarding EncheGridPlan against the edit state because it reuses the existing recalculation path.

A test has to drive the real Enter path: select the inclusion item in ListBox5, begin an edit on column 5 of the first row, set the text to 10, and send Enter through ProcessDataGridViewKey. It then pumps messages so the posted call runs, and checks that both cell 6 and TextBox18 read 271.30.